The doc comment at the top of the OFTP client/server test still calls the engines by old short names (JBo, Bgz, JMt, JBv). Those classes now go by descriptive names. The comment should use the current names so readers can match what it describes to the engines under test.

The summary on the test class says it exercises the async client engine JBo and the sync Bgz against the async server engine JMt, with one JBv session per client. The classes the public components use are now named AsyncOftpClientEngine, SyncOftpClientEngine, AsyncOftpServerEngine and AsyncOftpSession. Comments elsewhere are being brought in line with those names: the engine summaries, the BiK owner interface, the dump comment, InvokeEvent's note about syncObj, and OFTPConnectionMap. If this test comment keeps the short names, it points at names that no longer match the classes it covers.

I will only replace the four names inside the summary and leave the rest of the description as it is: two files sent, one received, end-to-end responses, TLS with the connection id and certificate refusal. One consequence of a straight swap is the phrase "a AsyncOftpSession session", which reads oddly; I may want "an" there. Nothing in the code changes, so no test behaviour changes and no new test is needed.